The report scheduler's audit call passes its summary under a parameter name, `detail`, that the audit logger does not use. Other callers also pass the IP and entity type under mismatched names. Saving a report schedule should write its frequency, hour, format and period into the audit entry's details so configuration changes stay traceable.

When a schedule is created or updated, the service calls `_audit.LogAsync` with a summary of frequency, hour, format and `PeriodHours`, passed as the named argument `detail:`. The other callers in this same change use `details:`, `ip:` and `entityType:`. So the logger's parameters are probably named that way, and `detail` matches none of them. A named argument with no matching parameter means the call does not compile, and the summary never reaches the audit record. The fix is to use the logger's actual name, `details:`, and leave the rest of the call as it is, including `ip: ip`.

I rename at the call sites rather than adding a `detail` alias to the logger, because an alias would keep two names for one field. Other controllers have the same drift with `targetIp`, `ipAddress` and `entityName`, so they need the same renames. A test should save a schedule and check that the stored audit details hold the formatted summary, and that the build compiles.